When the main window loads, the update-range arrows and the test-only controls do not follow what Configuration.txt says. The arrows are drawn before the configured update range is applied. Whether this is a test build is never picked up from the configuration, so the test controls' visibility can be wrong. The start screen should reflect the configuration as soon as it appears.

In Form_Main_Load, VerCtrl.ReadLegalVersion runs first and then ReadConfigure, followed by TestComponentSetNonVisible and AccordingToUpdateRangeShowArrow. The form's own _updateRange is only copied from Config._updateRange further down, after the port menu is scanned. So the arrow logic runs on whatever _updateRange held before the copy, probably its default. isTestVersion is never taken from Config at all. Since the configuration now sits in the static Config class, ReadConfigure probably fills Config rather than the form's fields, and the form has to pull its copies from there.

The smallest fix is to copy each value right before the call that reads it. isTestVersion comes from Config.isTestVersion ahead of TestComponentSetNonVisible. _updateRange moves up ahead of AccordingToUpdateRangeShowArrow, and its later copy goes away so it is not set twice. I am keeping the form fields rather than making both helpers read Config directly, because other form code may still use them and that still needs a look. A test should invoke Form_Main_Load, as WindowStartTests.Loaded does, and check that the arrows and test controls match the configured range and test flag.